The updater checker tests have two cases that overlap. One picks the right component for this OS and bitness from a published manifest. The other separately checks that the raw manifest bytes come back unchanged and that a download URL wrapped in whitespace and newlines is trimmed. The second case pins the OS to a fixed value instead of the real one. I want one test that covers it all against the real OS: a faithful fetch, the correct component chosen, a trimmed URL and the right version.

The OS-selection test publishes three Jalletor components. One has a fixed "win_0_1" suffix, one is a win32 component for ThisOs(), and one is a win component for ThisOs(). It builds a checker with only a name and version, so the checker reads the OS itself, and it asserts the 64-bit URL and "2.1.0". A 32-bit checker gets the win32 URL. Its own URLs are clean strings, so it never exercises trimming. The fetch test, FetchesTheUpdateInformationFromTheServer, covers byte fidelity and trimming, but it passes "10_0" explicitly, so it tests against a made-up OS rather than the one the checker would detect.

I fold the fetch test into the selection test and delete the standalone one. The win64 component's URL gets leading newline and indentation and trailing whitespace. Right after publishing I read tls_jalletor_updater_url.xml from root. I keep the getXmlData result in a local so the same bytes are both compared to the published file and passed to getUpdaterUrl. That way the trimming check runs on the component actually picked for this machine. Keeping two tests would duplicate the publishing setup and leave the hard-coded OS in place.

The merged test should pin three things: the bytes returned equal the file on disk exactly; the selected URL comes back trimmed to the plain address; and the version is "2.1.0". The 32-bit assertion stays as it is and still expects the clean win32 URL. The remaining tests after this one don't need to change.